The CMap class in the PDF renderer has member names that say nothing about what they hold. SortGroup, EnableBookmark, DisconnectDomain, OpenMemory and RemovePlugin do not read as a CMap's name, writing direction, code-space ranges, mappings and output block. The members should carry descriptive names so that the predefined CMap builders and the font and text code are readable and easier to maintain, with behaviour unchanged.

This builder for the predefined UniJIS-UCS2-HW-H CMap creates a FormLayout. It sets SortGroup to the CMap name and EnableBookmark to true. It adds one PluginContext range to DisconnectDomain, unpacks the Word table into DeviceSet entries in OpenMemory, and appends a single zero to RemovePlugin. The logic is sound. The trouble is that the names hide what each member is. I am renaming them on FormLayout itself: Name, Horizontal, MapRanges, Mappings and MapOutputBlock, plus UseCMap, AddMapping, CreateIdentity, GetPredefined, Parse, ReadCode and Lookup. Each is a straight rename, with no wrapper or alias, so the old names cannot linger alongside the new ones.

Every caller has to follow. That means this builder and probably many sibling predefined-CMap builders, the font setup that picks identity, predefined or parsed CMaps and reads Horizontal, and the text path that calls ReadCode and Lookup and compares Name against "/WinAnsiEncoding". A successful build is the main check. A test should still confirm that this CMap reports its name, is horizontal, and maps codes exactly as before.